The vision-check window's code is hard to read because several names say the wrong thing. The variable holding the language dictionary being moved to the end is called oldResources, though it is the requested one. The two highlight offsets are called width and height. The overall verdict is a bare Result. There are also casts to QaCheckResultBase that seem unneeded, extra parentheses, and a pointless trailing return. Names and syntax should say what the code means, with no change in behaviour, so the judgement and timestamp logic can be reviewed with confidence.

The window keeps a field called Result. It is reset to true when the window opens. ShowParttern sets it to false whenever an area fails, and at the end it becomes CheckVisionResultModel.IsPassed and the "Passed"/"Failed" judgement. The field is the latched "every area passed so far" flag, and Result hides that. I'll rename it allPassed and shorten the latch comment to match. The reset in the constructor and the assignments in ShowParttern all move to the new name together.

In the language switch, the dictionary found by matching requestedCulture is removed and re-added so it ends up last, and the last one wins on duplicate keys. Calling it oldResources suggests the opposite, so it becomes requestedDictionary. The null case stays as it is. When the language has no match, FirstOrDefault still yields null, and null still goes to both Remove and Add, exactly as the existing comment says. The sibling view does the same dance with a variable named v, and its one-key-run time compare uses brightCheckTime and arightTime for what are really the one-key-run and brightness times. Those get the same treatment, resourceDictionary, oneKeyRunTime and brightnessTime, so both windows read alike.

When the highlight label is placed, width and height hold half the difference between the window size and the pattern size. They are offsets, not dimensions, so I'll call them offsetLeft and offsetTop. The arithmetic stays the same, integer cast then divide by 2, and so does the comment saying the offsets are always 0 because Width and Height were just set to the pattern size. The parentheses around the sum in the canvas margin add nothing and can go.

The casts to QaCheckResultBase on CheckVisionResult for DoActionTime and Judgement, and on CheckVisionQaResultsModel.Detail for the Finish status, look redundant. Removing them is only behaviour-neutral if the static types of those expressions reach the same members through inheritance. I still need to check that the concrete result type does not redeclare DoActionTime or Judgement with `new`. If it does, dropping the cast would bind to a different property and quietly change what is stamped or reported. The Finish status deliberately reads the judgement through CheckVisionQaResultsModel rather than CheckVisionResultModel, and I'm keeping that path and its comment. The combined assignment that gives the wrapper and the detail the same DateTime.Now also stays.

The trailing return; inside the Task.Run lambda after SetSerialPortControl(false) does nothing. The lambda is an Action either way, so overload resolution does not change.

Since nothing is meant to change behaviour, a test should pin down what the renames touch. If all areas pass, IsPassed is true and the judgement is "Passed". A single early failure still gives false and "Failed" even when later areas pass. CheckVisionResultModel and CheckVisionResult get an identical DoActionTime. The Finish status carries the judgement string. Switching to an unlisted language still throws an ArgumentNullException when null is added to the merged dictionaries. In the other view, the brightness, gsdf and sensor spans should come out the same as before for known times, including the case where both times are missing.